Two problems with the leader model loading. When a weapon load is requested with a completion callback, that callback never fires, so callers waiting for the weapon never hear back. And when the caller asks to force-load the fashion wing while fashion display is off, nothing loads if no regular wing is equipped. Both should work as requested.

In the weapon load method, the caller's LoadWeaponCompleted is assigned to data.LoadWeaponCompleted and then immediately overwritten with null, as the comment above that line admits. Any caller relying on the callback, for example to attach effects or update UI once the weapon is ready, is left waiting. The fix is to drop the null assignment so the callback travels with the load data. I still need to check what consumes data.LoadWeaponCompleted to confirm it null-checks, since callers may pass null. I also need to check whether any caller was relying on the silence.

In the wing load method, the early return fires when (VO is null or isShowShiZhuang is false) and no wing is equipped. That ignores focusLoadFashion, which is in scope there, probably as a parameter. A forced fashion load with the display toggle off therefore bails out, and by this point the old wing has already been destroyed. I'll treat the fashion side as available when VO exists and either the toggle or focusLoadFashion is set. A null VO still returns when no wing is equipped. Tests should show the weapon callback is invoked once. They should also show a forced fashion wing loading with isShowShiZhuang false and no equipped wing.